The NPC weapon setup in this GameAI unit still uses outdated access paths. It reaches the level through `GameLevel.Singleton` and the item generator through fully qualified `LocalGame.Weapon` names. Other code now calls these through the static `GameLevel` entry points and short names. This spot should match, so it keeps compiling and arms NPCs as before.

Right now, when `npcWeaponWid > 0`, the unit spawns a `GatlingWeapon` through `GameLevel.Singleton.SpawnActor<GatlingWeapon>`. It sets the instigator and builds `ItemWeaponTemplate` through `LocalGame.Weapon.ItemGenerator.GenerateOneWeapon<ItemWeapon>` with `LocalGame.Weapon.ItemOwnerType.NPC`. Then it loads the config and calls `ChangeWeapon`. Nearby code is moving off singleton access: `GameLevel.Singleton.CurrentPawns` becomes `GameLevel.GetActors<PawnBase>()`, `GameLevel.hrl()` becomes `GameLevel.GetGamePlay()`, and `Singleton<WatcherManager>` becomes `GameFlow.GetEventSystem()`. The old `Singleton` call here probably won't survive that move.

My plan is to call `GameLevel.SpawnActor` statically with the same arguments, and use the short names `ItemGenerator` and `ItemOwnerType`. Those short names probably need a using directive at the top of the file. I still need to check which namespace they resolve to now. The call arguments and the `npcWeaponWid > 0` guard stay the same. An unparsable id, which gives -1, still leaves the unit unarmed. A test should check that an NPC with a valid wid gets a loaded gatling weapon as its current weapon, and that one with -1 gets none.